On the "set sale price from analysis" form (تنظیم مبلغ فروش بر اساس آنالیز), a new sheet can lose its analysis lines. Suppose the user tries to save with no product, gets the message that the product must have a value, then clicks the product box and picks a product. Pressing Tab afterward does not load that product's lines, so the sheet stays empty. This happens under Mono. Picking a product with the mouse should always load its lines, as it does on Windows. Saving with Ctrl+S right after picking a product should also keep its lines and total.

The product box is a ListPicker wrapping a ComboBox. Today its constructor only hooks SelectedIndexChanged, which calls SetValue while the list is loaded and not showing. On Windows, clicking the combo also gives it the focus. Mono gives it the focus only while its form holds the focus. After a refused save, the message box has taken the focus, so a mouse pick leaves the combo unfocused. Tab then moves from nowhere, and the product box is never left. Loading the lines is probably tied to leaving that box, so the sheet's detail rows never arrive.

I want the fix in ListPicker rather than in this one form, because every picker built on it faces the same Mono difference. One option is to re-focus the form after each message box. That would be scattered and fragile. Calling combo.Focus() on the combo's MouseDown copies what Windows already does, and it costs nothing when the combo already has focus. I will document the reason on the constructor, since the handler looks redundant without it.

I need two tests. The first pins the ordinary path: insert a sheet, pick the first product by setting SelectedIndex while the product box holds the focus, and press Ctrl+S. The saved tPrdGetSellPrice row should have xSumPrice 4000, and there should be two detail rows. This guards against the new handler disturbing a save straight from the box. The second reproduces the bug. It inserts a sheet, answers the refused-save message with OK, and sends WM_LBUTTONDOWN and WM_LBUTTONUP to the combo's WndProc so the MouseDown path runs. It then selects the first item, closes the dropdown, and presses Tab. It asserts that spPrdGetSellPriceDetails_Select in dsProduct1 holds two rows. Both tests depend on the seeded first product having two analysis lines, and the first also on their totalling 4000.